The 3D chart tests build a curve chart by hand in several places. Each one creates the chart, shows it at 400 by 400, switches it to curve mode and sets the three curve expressions. The invalid-input test does this too, on a chart it already used for direct expressions. The file also imports a namespace it no longer uses. I want each curve test to set up its chart in one readable line, with no unused imports. The assertions that matter should stay as they are, so the tests are easier to read and extend.

Right now the two curve tests, CurveIsDrawnInItsColourAndWidth and CurveThroughAnAsymptoteIsDrawnWithoutAStrokeAcrossIt, each repeat the same six setup lines. They create a MathChart3D, call Host.Show(chart, 400, 400), set chartType to ChartType.Curve, and assign XCurve, YCurve and ZCurve. The invalid-expression test does a variant of this. It reuses the chart it just fed bad direct expressions, flips it to curve mode and sets the curves to "t", "x", "t". There is already a private helper that builds and compiles a direct chart. I'll add a matching private static helper that takes the three curve strings and returns the shown, configured chart.

I'm deliberately not compiling inside the new helper, unlike the direct one. The invalid test needs Compile() to return false, and the two drawing tests want their own Assert.True(chart.Compile()) at the call site. Keeping compilation with the caller lets one helper serve both. With this, the invalid-curve check becomes a single Assert.False on a freshly built chart. That is a small behavioural shift from reusing the earlier chart, and arguably cleaner, since the curve check no longer depends on state left by the direct loop.

In the same test I'm cutting the direct-expression loop down to "sin(x", "2x", "x^2" and "t*x". That drops "", "x+", "*x" and "sin x" from this file. Before I do, I need to check whether those inputs are still rejected somewhere else in the suite. Otherwise this quietly narrows coverage, and it should be a conscious choice rather than a side effect of tidying. The System.Drawing.Imaging using is unused, so it goes.

This sits alongside a similar cleanup in the 2D tests, which gain a Bounds helper to replace repeated min/max loops. No production code changes. What should pin things down is simple: every test in the file should still pass with identical assertions on colour, width, the asymptote gap and the rejection of invalid input, including the curve that mentions x instead of t.